The relay state object for a device (general fault, auxiliary alarm, pre-alarm, fire 1 and fire 2) gives the windows no way to notice when a relay flips. Today a screen showing relay status only updates if it re-reads the whole object. I want these relay flags to report their changes the same way other bindable objects do, so a bound view refreshes by itself when one relay changes. I also want a way to put every relay back to off in one step, without firing a flood of updates.

Right now DeviceRelays is a plain class with five bool properties, each with its own backing field. Each setter writes the field only when the new value differs. The existing comment says plainly that no notification is raised either way. Nothing can observe a change, so a view bound to GeneralFault, AuxAlarm, PreAlarm, Fire1Alarm or Fire2Alarm stays stale. The value-differs check is already in place, which makes this the natural point to raise the event.

I implement INotifyPropertyChanged on the class directly and add a private OnPropertyChanged that copies the handler before invoking it. Each setter raises it inside the existing inequality branch, using the property's name as a string. I considered deriving from the new BindableBase in RemoteModel.Helpers and calling SetProperty. But DeviceRelays sits in the ZensaVel namespace, which the RemoteModel core already depends on. Pulling a RemoteModel helper into it would probably turn that dependency around. The class comment also says there is no Equals override and instances compare by reference, and adding the event doesn't change that. The misleading setter comment gets rewritten to match the new behaviour.

ResetValues clears all five fields directly, so it raises no PropertyChanged. That is a deliberate choice: a reset shouldn't spray five events. The catch is that bound views won't see the reset unless whoever calls it refreshes them or swaps the instance. Callers need a look to make sure that happens. A test should pin down three things. Setting a relay to a different value fires exactly one event with the right name. Setting the same value fires none. ResetValues leaves every property false and fires nothing.